When a device keeps its id but its kind changes (a Switch reconfigured as a Valve and the server restarted), the host keeps the old pairing: it still offers switch actions and never moves to the valve kind. A changed device should be paired again, so it exposes the right actions.

Today `filterPairedDevice` looks up the pairing stored under `device.ID`. It calls `pairAgain` only when the stored device's runtime type differs from the new one. Otherwise it treats the device as a refresh. Probably a switch and a valve are the same .NET class with the kind held as data, so `GetType` matches and the stale extension stays. That is why the host still shows "on" instead of "open". Comparing on a kind field would tie this filter to details of each device type. Instead I rely on what the link does: it keeps handing back the same device instance for an unchanged device, and announces a new instance under the same id only when the kind changed. So I check object identity with `ReferenceEquals`. I still need to confirm that no path rebuilds the device object without a kind change, because that would cause needless re-pairing. I also update the summary comment to match.

A test should start the house with switch 111 available and offering "on". It then stops the server and restarts it with that device renamed to a Valve. It should wait for kind "valve", check that "open" is now among the actions and that the device becomes available again, and confirm that "close" drives the state to cMoveStateClosed.